The development graph on the isometric test page misbehaves in three ways. When a person or filter has no tests, the graph empties, but the calendar keeps bolding dates from the previous selection and the stored test lookup stays stale. In linear scaling, tests on different calendar dates but less than 24 hours apart can collide and one of them is dropped. A suite action with no action set can also cause a crash. The graph, calendar and lookup should always agree.

In the no-tests branch, the code clears MldDevGraphController.MldBarItemLst and redraws, then returns. It never touches devGraphMonthCalendar.BoldedDates or _devGraphTestExecutedDict. So the calendar still bolds the last person's test days, and picking a date probably looks up an old entry. I'll set BoldedDates to null, call Update on the calendar so it repaints, and replace the dictionary with a fresh empty one. The same reset, minus the Update call, is going into the BaseJump and ReactiveJump controls, so all three stay consistent.

The linear-mode dedup key is te.DateTime.Subtract(oldTestExecutedDT).Days. That counts whole elapsed 24-hour periods from the first test's time of day. A test late on day one and another early on day two come out as offset 0 for both, so the second is skipped. The reverse can also happen: two tests on the same date can land on different offsets. Comparing the .Date parts of both values makes the key a calendar-day difference, which is what the bar positions mean. Rounding the TimeSpan would still depend on the time of day, so I'm not doing that.

Separately, in the point-building loop, ActionObj is passed to ContainsKey and then dereferenced, so an action with ActionObj null would throw. I'll check for null first and skip such actions, as is already done for a missing value or jump type.

Tests should pin three things. Two tests at 23:00 and 01:00 on the next day give two bars in linear mode. Switching to a person with no tests leaves no bolded dates and an empty lookup. A suite action with ActionObj null is skipped without error.